The base logic code no longer builds cleanly against the reworked diplomacy and cloud code. Its using list still names namespaces that are gone or unused. The check for whether the shown base's buildings may be viewed compares against an Oort-specific access enum, but bases now report their access through the mission-result access levels. Re-entering the base scene also skips the login client's start-scene handling, so the base scene can come up without the setup that a normal start runs. The file should compile again, gate building access on the new levels, and have re-entry behave like a regular start.

The property that decides whether the shown base's buildings are reachable currently returns true when `BaseView2.ShownBase.AccessLevel >= OortAccessLevel.Partial`. `DiplomacyBaseInfo` now exposes `AccessLevel` as an `ObtainedAccessLevel` from `AstroLords.Domain.Missions.Result`. It returns NONE with no relation, SECONDARY_ASTEROIDS for a union and FULL_CONTROLL for an own base. The comparison has to move to that enum, and BUILDINGS is the obvious threshold for "buildings visible". I'm writing the type fully qualified with `global::` because this file lives in `Assets.Scripts.Base.Logic` and imports both `AstroLords` and `AstroLords.Domain`. A short name could resolve ambiguously there. The `>=` only works if the enum is ordered so that FULL_CONTROLL sits at or above BUILDINGS. I still need to check the declaration. If the order is NONE, SECONDARY_ASTEROIDS, BUILDINGS, FULL_CONTROLL, then an ally does not pass the check, and that seems to be what's intended.

The using list has drifted. Launchie, P31, the UI namespaces, the tutorial and quest UI, the cooldown providers, localization and the base-service namespaces are either gone or unreferenced. `Assets.Scripts.Base.Services` is even imported twice. I'll drop those that no longer resolve or aren't used. Before removing each one I still need to confirm nothing else in the file depends on it. The compiler will catch anything I miss.

`ReenterBaseScene` currently calls `Scene.LoadScene("base")` and nothing else. Other start paths probably pass `LoginClient.OnStartSceneLoaded` as the completion callback. I'll use the four-argument overload with `false, false` and that callback, so re-entering runs the same post-load setup. I should check what those two flags mean in `Scene.LoadScene` so the defaults are kept. A test should pin the access threshold for own, union and no-relation bases, and confirm that re-entering the base invokes the start-scene callback.